A smoothed value ignores the animation curve it is constructed with and always eases in and out. It can also advance more than once per frame when it is read several times. A custom curve should be honoured, and progress should move exactly once per frame.

The constructor assigns `Curve = curve` and then unconditionally overwrites it with `AnimationCurve.EaseInOut(0, 0, 1, 1)`, so a caller's curve never takes effect. I still want the ease-in-out default, but only when no curve is passed. So the fallback should apply only when `curve` is null.

The per-frame guard compares `Time.realtimeSinceStartup` with `lastFrameTime`. Real time keeps moving within a single frame. A second read of the value in the same frame can therefore look like a new frame and add `deltaTime` again. Frames that arrive faster than the clock resolution could also be skipped. `Time.frameCount` is constant for the whole frame, so I will use it both in the start method and in the update check.

A test should build a smoothed float with a linear curve and a duration of 1, then set a target of 8. It should step frames while reading the value each step and assert that after a quarter of the duration the value is 2. That checks the curve is respected and that time advances once per frame, probably assuming a fixed step on the test host.